UberTileBaseViewModel has two constructors that set themselves up separately. The one without a nightly maintenance service repeats the other's body and calls a different base constructor. Any setup added to one can silently be missing from the other. It is also unclear why the class takes a cache service, a local cache helper and application properties that it never reads. I want one construction path for both overloads, and documentation that says why those parameters are there.

Today the full constructor passes the nightly maintenance service to the base constructor and stores the resource manager. The shorter overload takes the same cache service, local cache helper, application properties and resource manager. It calls the parameterless base constructor and stores the resource manager again. Neither overload does anything with the cache service, the local cache helper or the application properties. They are passed in only so that subclasses can keep them, and VerticalTileBaseViewModel probably stores its own. Having two bodies invites drift: a line added to one constructor is easy to forget in the other.

I will make the short overload chain to the full one with this(null, ...) and empty its body, so the resource manager is assigned in one place. I prefer that to copying future setup into both bodies. The one real question is whether the base constructor that takes a nightly maintenance service treats null the same way the parameterless base constructor behaves. That still needs a look before I rely on it. If it dereferences or subscribes to the service, passing null would break the tiles that use this overload. I will also document on the full constructor that the three unread dependencies are kept by the tiles and not by this class, so nobody adds fields for them here.

A test should resolve a concrete tile such as HomeUberTileViewModel through the container, so the real constructor chain runs. It should give VerticalTileDataModelLoad a cached model whose expiration is still in the future. Afterwards it should check that the tile has appeared and is not busy, meaning it shows the cached model without loading again.